Code that calls into the interop layer refers to the "sync cache with data model" option as SyncWithDataModel, SyncWithDataModelEver or UPDATE_IN_DATA_MODEL_AND_SYNCHRONIZED_WITH_DATA_MODEL. SyncWithDataModelEnum only knows E_SYNC_CACHE_WITH_DATAMODEL, so those callers fail to build. All four names should work and mean the same thing.

SyncWithDataModelEnum is an int enum with two members, E_DO_NOT_SYNC_CACHE_WITH_DATAMODEL and E_SYNC_CACHE_WITH_DATAMODEL, which take the implicit values 0 and 1. Callers probably use the other spellings for the "sync" choice, so those references do not resolve. The simplest fix is to add each spelling as an alias member assigned to E_SYNC_CACHE_WITH_DATAMODEL. That keeps one underlying value and needs no new semantics. I prefer this to renaming the existing member, which would break code that already uses the E_ name, and to adding independent members, which would get new numeric values and fall through any check against E_SYNC_CACHE_WITH_DATAMODEL.

One edge case matters. Because the aliases share a value, Enum.ToString may print whichever name the runtime picks, and a switch over the enum matches them all alike. Any code that serialises these names, and any switch that lists more than one of the aliases as separate cases, still needs a look. A test should check that each alias equals E_SYNC_CACHE_WITH_DATAMODEL, that the value stays 1, and that E_DO_NOT_SYNC_CACHE_WITH_DATAMODEL stays 0.